The tutorial popup setup takes a vaguely named callback and a plural-named hint parameter, so call sites that pass them by name read poorly. Callers who pass them by name should write `push:` for the callback run when "next" is pressed and `hint:` for the hint, with popup behaviour unchanged.

Right now `setupPopup` clears the listeners on both next buttons, hands the text, box and hints to `setupHighlight`, and, when `popNext` exists, injects a one-shot handler. That handler calls `nextWithFadeOut` unless `TutorHint.noInjectNext` is set, then invokes the callback if one was given. The names don't say what they mean. `fn` hides that this callback runs when next is pushed, and `hints` is a single `TutorHint` value checked with `has`. Renaming them to `push` and `hint` fixes that without touching any logic. It is probably also more consistent with how the other tutorial methods name these arguments, but that still needs a look.

A rename is the whole change: the checks, their order and the call into `setupHighlight` stay as they are. The risk is callers that use C# named arguments such as `fn:` or `hints:`. Those stop compiling, so I need to search the project for them and update each one. Positional callers are unaffected. A test should confirm that pressing next still fades out and runs the callback exactly once, and that `noInjectNext` still suppresses the fade while the callback still runs.